In the item settings dialog, pressing 登録 saves each row one by one. If a later row fails the 30-character check, the earlier rows are already written. Cancelling then leaves a half-saved mix of old and new settings. Registration should be all or nothing: if any field is refused, nothing is written.

Today each item class's UpdateData builds its own ArrayList, adds the UPDATE, and calls SqlHelper.ExecuteSqlTransaction straight away. Each row therefore commits on its own. The form's click handler loops over the items and returns on the first false. By that point, rows earlier in the loop are already committed, so a 31-character 住所 leaves the changed 個人番号 row in the table. I could add a separate validation pass in the form before saving. But the length checks live inside UpdateData and show their own message boxes, so that would duplicate logic. Instead, UpdateData should only validate and append its SQL to a list the caller passes in. The caller executes that list once, after every item has accepted.

This applies to the print-detail class here and to its sibling classes: the other item classes and the HDR settings class with its void UpdateData. Both forms' handlers must create the list, pass it through, and run one transaction before closing. I'll also update the comments about exceptions. A test should enter a valid change plus a 31-character field, click 登録, check that the warning text appears, then cancel and confirm the report still shows the old value.